The start-input test for job 82 does not check what a touch on the city hall normally does. It relies on the city hall being ready to collect, so the tap collects revenue and drops the selection. It then opens the city hall dialog through the HUD button instead of through the tap. As a result, the path where tapping the city hall opens its own dialog is never covered. The test should put the city hall in its idle state and tap it. It should then confirm the dialog actually appears before checking that the back key closes it.

Today the test taps the house, then taps the city hall. It asserts that neither building stays selected, waits on the game server until a CollectRevenueChangeEventMessage has arrived, then asserts exactly one did. That shows the city hall's ready-to-collect state collected the revenue and let go of the selection. Only after that does it find the HUDView, click its "CityHallButton", look up the CityHallView and press Escape. So the dialog is reached through the HUD, and the test never checks that it was open before the back key. The later Assert.False on activeInHierarchy would pass even if the dialog had never been shown.

I want the tap itself to drive the dialog. I will not invent a new way to force the state. I plan to use the content hook that PlayerStart.Run probably accepts as a second callback. It reads the "AppConstants" AppConstantsMessage, raises revenueCollectionSuppressTillCityHallLevel to 99 and writes it back. With that value the starting city hall should stay below the threshold, so revenue is held back and the handler stays idle. Tapping it should then move the selection there and show its dialog. Keeping the HUD click plus the collection path would leave the tap-to-open route untested. Making the rule content-driven keeps the test in line with how the game decides the state.

With collection gone, the wait on change events, the single-collection assertion and the assertion that the city hall is not selected no longer hold. The HUD lookup and button click go as well. The Belsavel.Game.ChangeEvents import then has no remaining use. The house-is-not-selected check still stands, since the selection moves off the house either way. The test name and the comment describing job 82 need rewording to say the tap opens the dialog rather than collects.

The test should pin down two things. After the tap and a few frames, the CityHallView is active in the hierarchy. After Escape it is no longer active. I add an explicit Assert.True on activeInHierarchy before the key press so the close check means something. The drag part, with selection clearing and the camera staying inside the board bounds via CameraBoundaryChecker, stays unchanged.